Several model-building paths give wrong results. When an integer variable is removed, a variable created afterwards can land on the freed column and silently become integer, so the model turns into a mixed-integer problem and no longer reports an optimal dual solution. Sparse variables whose pattern is not given in sorted order pair per-element bounds with the wrong entries. A conic domain with an explicit axis but no shape ignores that axis. Invalid semidefinite cone dimensions fail with an index error instead of a DimensionError. Parameterized constraint expressions should also be evaluated in optimized form. All of these should behave correctly.

When a variable is removed, its natural-variable slots are released and its task columns are freed and cleared rather than deleted, so a later variable can reuse them. Freeing the bounds and clearing the column is not enough if the column was integer. Nothing resets that, so the next variable that reuses the column inherits integrality. The fix is to put the columns back to continuous right after Task_var_putboundlist_fr and Task_clearacollist. A test should mark a variable integer, remove it, solve, and check that the dual solution status is still Optimal. It should then add a ranged variable that reuses the column and check that the objective reaches the continuous bound of -2.5.

The linear Variable_ already sorts the sparsity pattern lexicographically, using one counting-sort pass per dimension starting from the last dimension. But when dom.Bnd has one entry per element, it copies the bounds in input order, so each bound ends up on the wrong element whenever the user's pattern is unsorted. The ranged variable path is worse: it does not sort at all and builds linear indices straight from dom.Sparsity in input order. Later code probably assumes an ascending index list, because the bounds checks elsewhere only look at the first and last subscripts. I am moving the counting sort into a static helper, Sparsity_sort, that returns the permutation, and calling it from both places. In both paths the per-element bounds get gathered through the permutation: lb and ub for ranged variables, bnd for linear ones. Sharing one helper is better than copying the loop, because the shifted-by-one count array is easy to get wrong. In the linear path perm stays null for dense domains, so the gather has to fall back to the identity. In the ranged path lb and ub are only rebuilt when perm is set, which keeps a scalar or dense bound untouched.

For conic variables the cone axis currently depends on whether dom.Shape is null. A domain created with an explicit axis but no shape therefore gets the last axis and ignores what the user asked for. What matters is whether the axis was set, so I will test dom.AxisIsSet() instead. The existing range check on dom.GetAxis() stays in front of it.

In the semidefinite path, n is read as shape[cone1] before cone1 and cone2 are swapped and before they are validated. If cone1 is negative or past the last dimension, that read throws an index error before the DimensionError check is reached. I will move the read to after validation. The value of n does not change, because the two axes are checked to have equal size anyway.

The parameterized constraint path evaluates ExprDense over ExprCompress directly. I want to run the code-optimizing expression pass between those two steps so that the parameter code reaches evaluation in optimized form. I still need to check what that pass does with a zero scalar multiple of a parameter product, and with a compressed product whose coefficients are all zero. The new test covers both cases and expects levels of 0, 0 and four zeros. It also covers a parameter times a sparse dense-ified variable, expecting 10 and 0, and nested weighted sums, expecting 13 and 20.

Alongside this, the sparsity out-of-bounds check has to reject a subscript equal to maxsize. The parameter indexing and offset arithmetic also need to be row-major, so that indexing element (1,2) of a 2×3 parameter, dense or sparse, returns 6, and a 3-D slice returns the expected values. The tests should pin down each of these.